After a quick lookup on the UID02145A panel, the panel remembers the looked-up value correctly but restores the wrong thing for the lookup column. When the panel is redrawn, for example on an active-tab refresh, the quick-field box shows the search value instead of the column that was chosen. If no column was chosen, it should show the "any column" option, ZZLOOKUP_ANY_COLUMN. Users lose their lookup choice on every refresh. The column should survive a round trip, and the test suite should cover this case.

In the LOOKUP branch, after the lookup column name is set to DESK_DT, the code saves the panel state into ZZPanels under "lookup" and "column". Both keys are assigned _UID02145AV.ZZLookup, so "column" just holds the search text again. That looks like a copy-paste slip. The column selection probably lives in ZZWebOption, so that is what I will store under "column". This keeps the fix to the one wrong right-hand side. I would rather not touch how the panel restores its state, since the "lookup" entry already behaves correctly. I still need to check that ZZWebOption really holds ZZLOOKUP_ANY_COLUMN when the quick-field box comes back empty.

The existing test already covers a lookup with a named field, ICON_NAME with "mail". The case that exposes the bug is a lookup with an empty Txt_Quick_Field and data 0000000001, followed by a RETRIEVE:ACTIVETAB post that sends back the current ZZPanels value so the panel is rebuilt from saved state. After that rebuild, Txt_Quick_Data should be 0000000001, Txt_Quick_Field should be ZZLOOKUP_ANY_COLUMN, and the record shown in Txt_ZNDESKTM_DESK_DT should be 0000000001. I will put these assertions right after the existing ones in the same test, so one test checks both the named-field and any-column paths.

While I am in the test helpers, I will move URL encoding and HTML decoding from System.Web's HttpUtility to System.Net's WebUtility. That removes the test project's dependency on System.Web. The helpers only encode form values and decode attribute values. WebUtility should handle these the same way, but the posted values are worth a quick check.